The `Direction` enum members used for task link routing are still lowercase (`bottom`, `left`, `right`, `top`) in this renderer code. That is inconsistent with the PascalCase naming being adopted across the UI component enums. The renderer code needs to use the PascalCase member names so that it compiles against the renamed enum and reads consistently.

This file builds two task link style objects, "Free" and "Free red". Each one sets `StartDirections` and `EndDirections` to arrays holding all four directions, and the red one also overrides the stroke colour. Both refer to the enum members by their lowercase names. Other UI enums in the project are moving to clearer PascalCase names. Examples are `ComponentLengthType.Percentage` and `FitToContent`, and `ComponentListAlignment.Left`. The `Direction` members become `Bottom`, `Left`, `Right` and `Top`. Once that rename lands, the lowercase references here will no longer compile.

The fix is a mechanical rename of each reference. The order and contents of the arrays stay exactly as they are, and `StrokeColor` stays "#ae5a21", so routing behaviour should not change. The default link style constructor and the workflow panel's "Op" style need the same update. `RouterType.manhattan` is still lowercase and still needs a look. Probably the serialized direction strings sent to the client change case as well, so I should check how `Direction` is serialized. A test should confirm that the rendered link style JSON still carries direction values the front end accepts.